Two behaviours of error excepts are not pinned down, and I want them guaranteed. First, rebuilding a text-log error except from its encoded string should give back the same text pattern, tag selection and condition level as the original, so a copy behaves like its source. Second, recording an error-except change with no node and no tag list (null) should count as a change for the whole owner, not fail or be dropped. Other parts of the system rely on both.

The existing error-except test already reads back a text-log except and checks `TextPattern`, `SelectTag_CSVString` and `ErrorConditionLevel`. It never passes `EncodeString` back into the `TBLErrorExcept_TextLog` constructor, so a decode step that loses or misreads the tag list or the level would go unnoticed. The tag list is "db,web", which holds a comma. That makes it a useful value for the round trip, because it probably has to survive whatever separators the encoding uses. I want to build a copy from the read-back object's encoded string and compare those three fields. Comparing the fields is enough here and means I don't have to add equality to the class.

For `TBLDefineUp.UpdateDefineUp`, the test so far only passes a real node ID or a real tag list. A caller that passes `string.Empty` and a null tag list needs a clear meaning. I take it to be an owner-wide change, recorded under the "/" key that the `DefineUps` helper builds from node and tags. The null tag list may currently throw or be skipped. That still needs a check in the production code, and any fix has to treat null the same as an empty list.

The assertion goes after the delete, when the dictionary holds only the node key and the "/db,web" key. "/" should then appear with a count of 1, and that count shows the call added exactly one record. Running the call inside `Commit` keeps it in the same transaction path as the other updates.